The coroutine behind the "Scale FOV by x…" button has a name saying it disables the field of view, but it actually scales the FOV by the configured factor for a set duration and then restores it. The misleading name confuses anyone reading or extending this GUI script. It should get an accurate name with no change in behavior.

When the user clicks the button while `zs.FieldOfViewScale` equals 1, the code starts the coroutine `TemporarilyDisableFOV(EffectDuration)`. That coroutine calls `Toggle_FOV(FOVScaleSetting)`, waits `waitTime` seconds with `WaitForSeconds`, then calls `Toggle_FOV(1)`. So it temporarily scales the field of view rather than disabling it, and the name misstates what it does. The button label already reads "Scale FOV by x" plus the setting, so naming the coroutine to match keeps the label and the code in agreement.

I'm renaming the method to `TemporarilyScaleFOV` and updating its one call site in the button handler. The body, the `EffectDuration` argument and the restore branch stay as they are. The method has no access modifier, so it defaults to private in C#. That means other code probably doesn't call it, though I still want to search the project for the old name to be sure. Nothing observable changes, so a check only needs to confirm that clicking the button still scales the FOV and restores it to 1 after the delay.